The hero preference popup is opened with an open-type value taken from fcUI_Define.UI_CommonHeroPopupOpenType. The world boss favorite-hero-rank reply should open the popup in its world boss mode using the popup's own preference type, the same way the arena and outpost replies will. This keeps the three call sites consistent.

When send_complete is true, the world boss favorite-rank reply opens Popup_Common_HeroPrefrence at Popup sort order. It passes fcUI_Define.UI_CommonHeroPopupOpenType.WorldBoss as the argument. The arena and outpost replies are moving to fcUI_HeroPreferencePopup.HeroPreferenceType. The popup most likely reads its argument as that nested type, so an argument from the shared define would stop matching the popup's own type. The fix is to pass HeroPreferenceType.WorldBoss. Converting the old enum inside the popup would be a worse choice because it keeps two parallel enums alive.

The send_complete guard and the rest of the call do not change. The old enum spelled OutPost and the new one spells Outpost, so I should check that WorldBoss exists under exactly that name. I also need to look for any other callers still using UI_CommonHeroPopupOpenType. A test should confirm that a completed world boss reply opens the popup in world boss mode and that an incomplete reply does not open it.